When a file is attached through the open-file dialog in the chat client, the stream that the dialog opens on it is never closed. The file stays locked, so other programs can't use it, and handles leak each time something is attached. After the check that opening succeeded, the stream should be released promptly.

In both attach handlers, the code calls openFileDialog1.OpenFile() and assigns the result to myStream, mainly to confirm the file opens; a failure leads to an error message. After the null check, though, the rest of the block works from the path: it takes the upper-cased extension, FileName, and GetFileName. myStream itself seems unused afterwards, so the handle stays open until the garbage collector finalizes it, and the file stays locked. Each attachment leaks one more handle.

The simplest fix is to call myStream.Close() right after the null check, before anything else runs. That keeps the current "can we open it" check and error path unchanged. I could rewrite the block as a using statement, but the assignment-inside-if pattern and the surrounding error handling make a one-line close less intrusive. I still need to confirm that nothing later in these blocks reads from myStream. The matching handlers in the other form get the same treatment. A test should attach a file and then check that another process can open it for writing or delete it.